For call-centre logins (v_BRAN_CALLGB "1") at branch levels 01–03, opening this screen fails. The branch query already returns the "" 전체 row, and the code adds that key again, so Dictionary.Add throws. The branch list should load with a single 전체 entry.

Right now the code adds the "" key labelled 전체 to opt1 for bran_gb 01, 02 and 03, and then adds the query rows. For a call-centre login, meaning v_BRAN_CALLGB is "1", the branch query probably already yields a row with an empty code that means 전체. Dictionary.Add then hits the empty key a second time and throws ArgumentException, which the existing comment warns about. I could skip duplicate keys while reading the rows, or switch to the indexer. But the real rule is simpler: call group 1 gets its 전체 row from SQL, so the manual add should be skipped only for it. I'll keep the bran_gb condition and add the v_BRAN_CALLGB != "1" guard.

Every other screen builds its branch dictionary the same way, so each one needs the same guard. Testing should cover these cases:
- A call-group-1 user at bran_gb 01–03 loads the screen and gets exactly one 전체 entry.
- A non-call user at bran_gb 01–03 still gets the prepended 전체.
- Any other bran_gb gets no 전체 entry.